The query-service test confirms that GetConfig returns a plain setting (System_PumpTimeLimit) and that the recipe service lists recipes. Nothing checks the System_Company setting, even though the company choice decides which MES fab implementation the tool uses. If that setting is misconfigured, or another test leaves it changed, nothing catches it. The test should show that the company value read over the query service selects the JC automatic fab. The long one-line assertions in this test should also be easier to read.

Today GetConfig_ReadsASetting_AndTheRecipeServiceListsTheRecipes makes one inline call on the QueryDataService client and checks the pump time limit is 600.0. It then parses the recipe list XML in a single long expression. The earlier pressure check also casts and asserts in one line. None of this touches the company setting. I want the test to read System_Company through the same query client and turn it into a Fab. It should then pass that to SelectFab on what is probably the test's tenant/fab selector field, tnt, and assert the result is a JCFabAuto.

GetConfig hands back an object, and I can't be sure whether it is stored as a number or a name. So I take ToString() and use Enum.Parse against typeof(Fab), which accepts either a numeric string or a member name. That is simpler than casting and guessing the boxed type. It needs using System for Enum, plus the Torrozo.Core.MES and Torrozo.Core.MES.JC namespaces for Fab and JCFabAuto. I'll keep the query client in a local so both config reads share it. While I'm here, I'll split the pressure cast and the recipe XML parse into named locals. That only improves readability and keeps the same assertions.

One edge case matters. The recipe-run tests' WithSeldelin sets System_Company to 2 for the Seldelin path and then forces it back to 0 in its finally block. That assumes the original value, so it should capture the current value through SC.GetItemValue and restore that instead. Otherwise this new assertion could depend on test order or on whatever the default happens to be. The test should pin down that the configured company, read over WCF, resolves to the JC automatic fab.